The diagnostic logging calls in the issue-resolution view model must each choose whether to flush synchronously, and here they all pass false. Callers shouldn't have to make that choice. Logging should decide flushing itself, so call sites stay simple and consistent.

Around the flag-presence check, the view model logs two entries. The first carries issueId and flagId. The second, logged after the ApplicationThreadExecutor read, also carries flagPresent. Both pass flushSynchronously: false as a named argument. The logging API is losing that per-call option, so these call sites have to stop passing it or they probably won't compile. I could keep the parameter with a default. But that still lets callers pick blocking behaviour per call, and that is the inconsistency I want gone. The logger should own its flushing policy. Every other caller in the project that passes the argument needs the same cleanup, and I still need to find them all.

The second call sits after an await with ConfigureAwait(false), so it may run off the UI thread. The logger therefore has to accept entries from any thread, and I should confirm its flush path does that. The property dictionaries stay exactly as they are. A test should check that both entries still record issueId and flagId, that the second also records flagPresent, and that logging from a background continuation neither blocks nor loses entries.